Several helpers in RsUtil, a static class, must be written as full static calls today. Among them are the DateTime conversions, the timed-activation helper for GameObjects and the colour lookup by id. Callers, including new test code, want to call them directly on the value, for example someDate.DateTimeToUnixTimeStamp() or colorId.GetColorById(). Existing static-style calls must keep working unchanged.

RsUtil is already a top-level `public static class`, so it can hold extension methods. DateTimeToUnixTimeStamp, AddedDateTime, SetActiveWithTweenPlayerInChildren and GetColorById each take the receiver as their first parameter. Adding `this` to that parameter is all they need. Their bodies and behaviour stay as they are. Integer division still drops sub-millisecond ticks, Kind is still ignored on conversion and forced to Utc when adding, the null check on obj stays, and id 0 or an unknown id still gives white. I am not adding wrapper classes or instance helpers, because that would split the API for no gain. Plain static calls still compile once `this` is added, so callers need not change.

The risky one is GetColorById on `int`. It will show up in IntelliSense on every int in any file that can see RsUtil, and it could clash with another extension of the same name and signature. Someone should search the project for such a clash. The timestamp helper on DateTime gets the same check. A test should call each method in both extension and static form and expect the same results. It should also check that null on the GameObject helper is still a no-op.